On Mono, double-clicking the tray icon does not work. The first click's mouse-up opens the context menu right away. The open menu then takes the second press, closes, and the icon never sees a double-click. The double-click action, which the test expects to trigger a sync, never runs. A single click should still open the menu at the cursor. A double-click should run its action and leave no menu open.

On Mono, NotifyIcon has no ShowContextMenu. The MissingMethodException fallback gets the icon's private "window" control by reflection. If the cursor is inside that window, it calls PopupMenu.Show at once. This fires on every left mouse-up over the icon. On the first click of a double-click, the menu is already open when the second press arrives. The menu takes that press and closes, so OnDoubleClick never reaches the icon window.

My fix is to wait the system double-click interval before showing the menu. I use a System.Windows.Forms.Timer field so the tick runs on the UI thread. The existing System.Timers.Timer field would tick on a worker thread, which is wrong for showing a menu. If no delay is pending, the mouse-up starts the timer, and the tick disposes it and shows the menu at the point that was captured. If a delay is already pending, this is the mouse-up of a double-click's second click. I cancel the timer and show nothing, so the double-click handler acts alone. The cursor-inside check still guards both paths. A mouse-up that closed a menu elsewhere and lands outside the icon therefore neither starts nor cancels the delay.

The test in the other file should cover three things. First, a mouse-up, then a double-click raised on the icon window while no menu is open. If a menu did open, the test hides it instead. Then a second mouse-up. The test must assert that a sync happens and that no menu is left open. After that, a lone click must still show the menu, now after the delay, so it has to be waited on rather than checked at once.